The player test setup builds a world map that has the config's province name position but none of the art for the config's shire. The world map view probably looks up that shire's mesh and its parts, so tests can't exercise it. The scene should contain that art as well.

The fixture creates a "WorldMap" object with WorldMapViewHandler, CameraSettings and RootSystems, plus a "province_1_NamePos" child, and nothing more. When the world map view starts, it probably finds each shire's art by name. For shire 1 the setup gives it nothing: no mesh, no collider, no border, no token position and no map renderer with its feedback component. So any test touching the shire either fails on a missing lookup or never reaches the real code path. I still need to check how the view resolves these names and whether it searches by name globally.

I'll build a "shire_1_Mesh" object under a separate "Map_Continent_01_01" root rather than under WorldMap, which probably matches how the map art is organized. Under the mesh go "shire_1_Collision" with a BoxCollider, "shire_1_Border" with a MeshRenderer, "shire_1_TokenPos", and "shire_1_Map" with a MeshRenderer and WorldMapShireFeedback. These are only the parts the view takes. A test should pin down that the view finds shire 1 and attaches to these objects without errors.